After scanning a barcode and opening the matching sub-product, going Back to the barcode scanner leaves the camera off, so no further codes are read. Users need to scan item after item, so returning to the scanner should resume reading frames straight away.

Right now BarcodeScannerViewModel does its start-up work in OnViewAppearing, which calls base.OnViewAppearing() and puts the rate request service to sleep. Judging by the failing flow, navigating back to the scanner from the detail does not reach OnViewAppearing, so the camera stays off after Back. The view model isn't IBackable, so the back path has no hook into it. I'll implement IBackable and have OnBackAsync call OnViewAppearing, then return a completed task. That reuses the normal appearing logic instead of copying the camera start into a second place. I still need to check whether calling it on Back could double the _rateRequestService.OnSleep() call or clash with OnViewDisappearing.

The test should cover the full round trip twice. Scan the EAN-13 frame, wait for SubProductDetailViewModel with the expected id, run GoBackCommand on TopBarViewModel, and confirm the scanner is shown again. The second scan proves frames are read after Back.